The cloud backup settings dialog is hard to maintain because its state and handlers live in a nested class called `cr`, and its link back to the main window is a field called `aak`. Neither name says what it is. Anyone reading the connect, create-backup or copy-recovery-key handlers has to work out what `aak.cloud` or `aak.cloudBusy` refers to. Please give this class and its back-reference descriptive names everywhere they appear, including comments. The dialog should behave exactly as it does now; the goal is only code that explains itself.

The nested private sealed partial class `cr` inside `WebShellWindow` holds everything the cloud backup dialog needs. That covers the panel, the enabled checkbox, the message block, the connection code box and the buttons. It also holds a field `aak` that points back at the owning `WebShellWindow`. Most handlers work through that field. The enabled toggle calls `aak.SaveCloud` with a modified copy of `aak.cloud`. `Connect` runs the device-code flow through `aak.CloudApi` and polls every 5000 ms for up to 115 attempts. `CreateBackup` is guarded by `aak.cloudBusy`. `HasManualLogin` reads `aak.store`, and `OpenAccount` calls `aak.OpenExternal`. Nothing is wrong with that behaviour. The problem is that the names carry no meaning, so a reader has to trace each one back.

I'll call the class `CloudBackupForm`, which matches what it is: the state and handlers of one dialog. Other nested helpers in this window are getting the same treatment, such as `SavedPasswordForm` and `ReferralPane`, so the naming stays consistent. For the back-reference I'll use `window`. It names the thing by its type, and that same name is being used for the equivalent field in the referral pane. I considered `owner` and `shell`. The class already has a `dialog` field that is used as the `Owner` of the recovery-key window, so `owner` would invite confusion with that. `window` reads naturally in `window.cloud`, `window.SaveCloud` and `window.cloudBusy`.

The class is partial, and at least one other file declares it and references `aak`. That file holds `CopyRecoveryClicked` and the connect handler, and its header comment describes the shared state as `aak.cloud` and `aak.cloudBusy`. All the partial declarations have to change together. If I renamed only some, the compiler would treat them as two different types, and the members in the other part would lose their fields. That header comment should be updated to say `window.cloud`, `window.SaveCloud` and `window.cloudBusy`. The place where the form is constructed and its `aak` field is assigned is probably elsewhere in `WebShellWindow`. It still needs a look, and so does any code that wires these handlers to button events. I'll also search for any remaining mention of `cr` or `aak` in comments.

A few details need checking. The new field name `window` sits alongside uses of the `Window` type, such as the `saveKey` dialog built in `CreateBackup`. C# is case-sensitive, so `Window saveKey = new()` still resolves to the type and `window.cloud` to the field. Nested classes can reach the outer class's private members, so `window.cloud`, `window.cloudBusy` and `window.store` keep working exactly as the `aak` versions did. I must not touch any logic along the way. The `wasEnabled` capture happens before the first await in `Connect`. The account-mismatch check compares against `Guid.Empty`. `cloudBusy` is reset in `finally` before the upload step. The order `SaveCloud`, `BackupCloudAsync`, `refreshReadiness` must stay the same.

The rename is mechanical, but its scope is the whole project, not just this file. A rename refactoring in the IDE is the reliable route, because a text replace of `aak` or `cr` could hit unrelated identifiers or strings. No user-visible strings change; the messages shown in `message.Text` stay word for word.

For verification, the first bar is that the project compiles with no leftover references to the old names. Beyond that, existing behaviour tests of the cloud dialog should pass unchanged. If there are none, I'd want checks on three things. Toggling enabled persists through `SaveCloud`. A second `CreateBackup` while `cloudBusy` is set shows "Wait for the current backup to finish." and returns. A successful connect keeps the enabled setting that held when the button was pressed. Those pin down that only the names moved.